A test that seeds pay-structure text rows can be thrown off by rows left over from other tests or earlier runs, and its cleanup removes only its own PERS_NO and EZ_PAY rows. It should start from an empty pay-structure text table and leave it empty afterward, so results stay repeatable.

Right now the test inserts two pay-structure text rows, one "String" for PERS_NO and one "TimeForm" for EZ_PAY. It then runs its check, and in the finally block it walks GetPayStructureText(), deleting each row whose Exper_ is PERS_NO or EZ_PAY through DeleteOneRow_PayStructureText. Nothing clears the table before the inserts. If another test, or an aborted run, leaves rows there, the code under test reads those too and the outcome depends on leftover state. The filtered cleanup also leaves any such stray rows in place for the next test.

I'll call DeleteAll_PayStructureText() just before the inserts and use the same call in the finally block in place of the filtered loop. That gives a known starting set of exactly two rows and a clean table at the end. It assumes this test may own the whole table, which I should check against other tests that share the database.